In the back-office "Anagrafiche" list, the "Collaboratori" and "Partner Esterni" entries carry each other's category identifiers. Whatever uses that identifier probably treats internal collaborators as external partners and the other way round. Each entry should carry the identifier of its own category, so that opening, loading or creating records under either heading acts on the right kind of anagrafica.

The page fills `_anagrafiche` with `LoadingItem` entries. Each one pairs an `AppManager` collection with a `Text`, an `Id` string and a `Description`. Today `AppManager.Collaboratori` ("Collaboratori", described as partner interni) has `Id` "11", and `AppManager.Partners` ("Partner Esterni") has `Id` "10". The labels, descriptions and collections agree with each other, and only the two `Id` values are crossed. The `Id` is most likely a category code that the back end or the detail pages use to filter or tag records. I take it that 10 means internal collaborators and 11 means external partners, so I swap the two values. I leave the order of entries, texts and collections as they are.

I fix the codes and not the collections or labels, because those already describe the right data. Only the key that goes on to the next step is wrong. I still need to search for any other place that hard-codes "10" or "11" for these two categories and make sure it uses the same mapping. A quick check of how `LoadingItem.Id` is consumed would confirm my reading. A test should pin down that the "Collaboratori" item holds `AppManager.Collaboratori` with `Id` "10", that "Partner Esterni" holds `AppManager.Partners` with `Id` "11", and that selecting each one lists the matching records.